Tooltip code needs to treat chart data points as tooltip models, but the shared base point view does not expose itself that way. Callers therefore cannot hand a point view straight to the tooltip logic. Every concrete point view should qualify without per-class work.

Today _BasePointView<TOwnerView, TDataModel> derives from _BaseView and implements IPointView, IHoverView, the selection and identity interfaces, the legend and conditional-formatting interfaces, IAnimationView and IPointModel. It does not implement IShowTooltipModel, so any tooltip path typed against that contract cannot take a point view. Declaring the interface on the shared base class covers every concrete point view at once. Adding it to each subclass, or wrapping views in an adapter, would repeat the declaration and could drift. The overlay item base is getting the same kind of treatment, since it now also implements IOverlayItemModel.

What I still need to check is whether IShowTooltipModel declares members that the base class or its subclasses do not already provide. If it does, those members have to be added here. I also need to look at any code that casts or tests against IShowTooltipModel, because point views will now match it. A test should confirm that a concrete point view is an IShowTooltipModel and that tooltip logic accepts it.